In PlayerScript.CheckDistance, the foreach loop over enemiesInSight calls each single enemy "enemies". The plural name reads like it refers to the whole collection. That makes the targeting logic harder to follow. Rename the loop variable so the code says what it means, with no change in behaviour.

CheckDistance loops over a snapshot of enemiesInSight taken with ToArray. For each enemy that is still alive it computes the distance to _transform, and if that beats closestDistance it records the distance and sets currentFireTarget. A dead enemy is removed from the live list, and the current target is cleared if it was that enemy. All of this uses a loop variable called "enemies", which makes statements like RemoveAt(IndexOf(enemies)) look as though they act on a collection rather than on one object. The singular name "enemy" fixes that. It doesn't clash with anything in the method. The same kind of naming cleanup is going on in other scripts this pass.

I'm keeping this to a pure rename. The RemoveAt(IndexOf(...)) pattern could become Remove, and closestDistance is never reset here, but touching either would change behaviour and mix concerns, so both stay as they are. Iterating over the ToArray snapshot is what makes removal inside the loop valid, and that stays untouched. The variable is local, so no callers or serialized fields are affected. A compile plus a quick play check that targeting still selects the nearest living enemy and drops dead ones is enough.